The default settings block for the plugin assigns integer literals with a redundant (int) cast, for SliceNumber and LineWidth. It is noise next to the neighbouring uncast assignments and draws cleanup warnings. Drop the casts and keep the stored values and types exactly as they are.

The initializer fills s4i with defaults: strings, doubles, enums, Guid.Empty, booleans. Two entries, StringKey.SliceNumber and StringKey.LineWidth, are written as (int)0 and (int)1. In C# a literal like 0 or 1 is already typed int, so the cast does nothing. Whatever the indexer's value type is, probably object, the boxed value is an int either way. Code that later reads these keys back and casts or unboxes to int keeps working.

The point to check is that no overload or implicit conversion depends on the cast. A bare literal and a cast literal resolve the same way here, so the simplest fix is to remove just these two casts. I won't touch the duplicated StringKey.Interval assignment or other entries in this change. No new test is really needed. If one exists, it should assert that both defaults come back as int values 0 and 1.